The template admin page's code behind is hard to follow because its local variable names mislead. In the routine that rebuilds the URL rewrite rules in web.config, the rules container node is called `list`, the loaded folder-settings document is called `rule`, and each new rule element is called `ruler`. In the theme listing, the combined "title version by author" string sits in a pinyin name, `zuozhe` ("author"). Anyone editing the rewrite logic has to decode these first. I want names that say what each thing holds, with no change at all to behaviour or to the web.config output.

The rewrite-rule routine loads web.config from the application path and selects `/configuration/RewriterConfig/Rules` into an `XmlNode` named `list`, then calls `RemoveAll` on it. It then loads `custom_folder.xml` from the backpath folder into an `XmlDocument` named `rule`. It reads four folder prefixes from `/folder/item[@name='?']` using `Attributes[1]`. After that it declares an `XmlElement ruler` and reuses it to build two `RewriterRule` elements per base page. The later blocks for articles, products, product detail, category search, brands and the index rule all append into `list`, and the document is saved back to the same path.

The trouble is only with names. `rule` is a whole XML document of folder names, not a rule, and `ruler` is the thing that really is a rule. That makes the first two names actively misleading. `list` hides the fact that it is the `Rules` node and everything is appended there. Further down, `zuozhe` is pinyin for "author", but the string it holds is the theme title plus version plus " by " plus the author. It then goes into `m[1]`, which the listing probably shows as the theme's heading.

My plan is to rename `list` to `rules`, which matches the XPath it comes from. I'll rename the settings document to `folderDoc` and take the freed name `rule` for each created `RewriterRule` element. `zuozhe` becomes `themeTitle`. I thought about giving the rule element a longer name such as `rewriterRule`. Plain `rule` next to `rules` reads well, though, and matches the existing `lookfor`/`sendto` style. I'm leaving the block-specific names (`product_search`, `brand_content` and so on) alone. They are wordy but not wrong, and renaming them adds churn for no gain in clarity. The same goes for the repeated create-and-append blocks: folding them into a helper would be a behavioural refactor and is not what this is about.

The main hazard is reusing the name `rule`. Once `folderDoc` takes over the settings document, every old use of `rule` must move to `folderDoc` in the same step. That covers the `Load` call, the `!= null` guard and all four `SelectSingleNode` reads. Otherwise the element declaration would collide with an existing local, or worse, a stray reference would point at the wrong type. All of this is inside one method, so no other member or markup should depend on these locals. I'll still search the file for any leftover `list.`, `ruler` or `zuozhe`. The null check on the freshly built document stays as it is. It can never be false, but removing it is outside a pure rename.

The same kind of clean-up is going into the settings page alongside this. There `_dbtype`, `s1` and `str2` become `newDbType`, `delimg` and `connectionString`. I'll keep the naming style consistent with those. No other files need to change, since nothing outside these methods refers to the renamed locals.

For verification, the web.config produced by saving a template should be byte-for-byte the same as before. It should have the same `RewriterRule` order, with the two rules per base page followed by the fixed rules ending with the index rule. The `LookFor` and `SendTo` text should be unchanged. A test could save the template against a fixture web.config and `custom_folder.xml`, then compare the `Rules` children with a stored snapshot. Separately, the theme list entry's second field should still read "title version by author".